The data layer can only talk to SQL Server. Both the Entity Framework connection and the plain user-store connection are built as SQL Server connection strings, and they point at whatever data source the customer record names, which is a SQL Server instance. We are moving the application's data to MySQL, so these connections have to target MySQL instead. They should use a four-byte-safe character set, since the data includes Greek text. A machine should be able to name its own database server, and optionally a port, in app settings. When nothing is set, things should keep working as before.

Right now `DataLayer` takes the data source, database, user-store database, user name and password from `GetConnectionInfo.oOrbitWebCustomers`. `BuildConnectionString` fills a `SqlConnectionStringBuilder` with integrated security off, MARS on, persist-security-info off, an application name, and a pool limit of 100. It then wraps that in an `EntityConnectionStringBuilder` with the provider `System.Data.SqlClient` and the Galvanix csdl/ssdl/msl metadata. `BuildUserStoreConnectionString` builds a second, plainer SQL Server string. Nothing else in the code can reach MySQL. Also, the customer's data source describes a SQL Server instance; the tests expect ".", which means nothing to a MySQL client.

I'll switch both builders to `MySqlConnectionStringBuilder` and set the entity provider name to `MySql.Data.MySqlClient`. The server, user, password and charset settings are identical for both strings, so I'll put them, with the database, in one static helper that both methods call. The EF string then adds persist-security-info off and a maximum pool size of 100 on top. The SQL Server-only options have no place here. MARS, integrated security and the application name as written don't carry over, so they go. I'll set the charset to utf8mb4 so the Greek display text and anything outside the BMP round-trip correctly.

For the server name, I'll read an app setting `DatabaseServer` first and fall back to the customer's data source when it is missing. That keeps existing deployments working without edits, and it lets a MySQL host override a value that really names a SQL Server instance. The port works the same way. If `DatabasePort` is present it is parsed as an unsigned int. If it is absent, the driver default applies. A malformed port will throw at construction. That is probably the right loud failure, but it is worth knowing. The metadata resource names stay as they are. The ssdl, though, almost certainly needs regenerating for the MySQL provider, and the MySQL EF provider has to be registered in config. Both still need a look. Helpers that take `GALVANIXEntities` are being loosened to `DbContext` elsewhere, which fits this move.

A test should pin down a few things: with no settings, the server comes from the customer data source; with `DatabaseServer` set, it wins; the port appears only when configured; the charset is utf8mb4 in both strings; and the entity string names the MySQL provider and keeps a pool size of 100.